The ECU network reader does not build. The FIBEX worker creator builds the FIBEX 2.0 importers (FlexRay and CAN), but those classes are not part of the build yet. The creator also cannot tell whether a file describes a CAN or a FlexRay network, so it cannot pick the right import path. I want the reader to compile and to keep importing FIBEX 1.x files. For now, a 2.0 file should be rejected cleanly with the usual unsupported-version message (ID868_F). The file info collected up front should also say which bus type the file uses.

Right now the FIBEX creator has two paths. The first switches on the file version: 1.1.5a, 1.2.0 and 1.2.0a get their own importers, and "2.0.0d" builds an ECUNetworkFIBEXImporter and registers a FlexRay importer with it. The second path is probably the CAN one. Under EReadOperationType.Import it accepts any version starting with "2.0.0" and registers a CAN importer. Neither of those importer classes is in the build, so the file cannot compile. The other option is to delete both blocks, but they hold the intended wiring. I'd rather guard them with a FIBEX20_IMPORTERS symbol so they come back unchanged once the importers land. Without the symbol, "2.0.0d" falls through to the default case, and the CAN path falls into the else block. Both send ID868_F at high priority and throw InvalidDataException. The `else` has to sit inside the guard so the block after it stays a plain block when the symbol is off.

The creator's signature now takes an EProtocolType, so callers need a bus type to pass. I'll add ECUNetworkFileBusType to ECUNetworkFileInfo and set it in CollectECUNetworkFileInfo. After reading the VERSION attribute, I read forward to the first fx:PROTOCOL element. If its trimmed text is "CAN" the type is CAN; otherwise it is FlexRay. A file with no PROTOCOL element therefore counts as FlexRay, which keeps 1.x files on their current path. A file with several clusters takes the type of the first protocol it finds. The reader moves forward here, so nothing after this point may still need earlier attributes. The name and time come from the file path, so that is fine.

The two callers that create the reader should pass the stored bus type. A test should check three things. A 2.0 CAN file sets the bus type to CAN. A file without a PROTOCOL element defaults to FlexRay. With the symbol off, a "2.0.0d" file raises ID868_F and InvalidDataException.